This filter dialog lays out its labelled rows (months, crop year, regimes, grade, order, calculation criterion, currency) with its own hand-written positioning loop. We now need new crop-cost dialogs, a crop-cost filter and a per-crop-year criteria dialog, that use the same rows: a label on the left and fields side by side. Each one needs to know where its rows end so it can place a grid or buttons below them. I want all these dialogs to share one row layout, so they look the same and any spacing fix applies everywhere. This dialog should look exactly as it does today.

Right now the constructor builds an array of label and field-array pairs. Each label is a new Label with Width 120. A for loop places row i's label at x 12, y 15 + 28·i, height 21. The fields start at x 135, y 12 + 28·i, height 23, and each one is shifted right by its width plus 6. Every control is added to Controls. The loop lives only in this form. The two new crop-cost views need the same arrangement, and copying the loop twice more would let the spacing drift apart.

I'll move the loop into the shared modal base class in GRBase.generico as a protected dispoeLinhas. It takes a starting top and a params list of (label, fields) tuples. Each row goes at the running top: the label at topo + 3 with width 120, the fields at topo. The top then advances by 28, and the method returns the top below the last row. Starting from 12 reproduces the current coordinates exactly: labels at 15 + 28·i, fields at 12 + 28·i, x 135, gap 6. The return value lets the new dialogs size their form and put grids or buttons right under the rows instead of hard-coding a y.

A small static rotulo(text) helper builds the labels. It doesn't need to set a width, because the layout fixes every label at 120. This covers lbCriterioDeApuracao too, which keeps its field reference for later use. The new crop-cost views also need an empty-text label so a checkbox can line up with the field column.

This form can ignore the return value. Seven rows end at 12 + 7·28, which is still above the grid's fixed y of 215, so the grids and buttons stay put. A test should check that every label and field here keeps its former bounds. It should also check that the method returns the start plus 28 per row, including when a row has an empty label.